The family-loading tests each reach into the form by control name and cast the result to get the device combo box. This repeats a fragile lookup that the test driver also does internally. I want the tests to get the device list through the shared driver, so a rename of the control needs fixing in only one place.

Right now the family tests fetch the device list by casting `form.Controls["deviceCombo"]` to `ComboBox` inline. One test checks the loaded items and another checks twice that the list stays empty, after an illegal definition file and after a version mismatch. `Driver.Choose` repeats the same cast, so the control name lives in several places. I'll add a small static accessor on the driver, `Devices(form)`, and point both `Choose` and these assertions at it. A test-side helper is the natural home because the other control lookups, such as `Grid` and `Status`, already sit in the driver, and the form itself doesn't need to change.

In the same pass I'll pull the repeated pin-row lookup in `Row` and `Set` into a private `PinRow` helper. It keeps the `Single` match on the first cell, so a missing or duplicate pin still throws as before. The assertions themselves don't change. The expected device names, the status messages and the empty checks all stay as they are, so the tests should pass exactly as they do now.